The concrete quantity class for the intensity base unit is called `Intensity2`, so intensity values created by the unit machinery surface under an odd, numbered name. It should carry a plain, descriptive name that matches the base unit it belongs to, so that users and readers can tell what it is.

Right now the internal class in the `Converters` namespace derives from `BrivaVik.Units.SIBaseUnit` and is named `Intensity2`, with a parameterless constructor and one taking a double. In `BrivaVik.Units`, both `Create()` overloads on the intensity base unit return instances of `Converters.Intensity2`, so every intensity value comes out typed that way. It is unclear why the "2" suffix is there, and it reads as a leftover. I'm renaming the class to `Intensity`, renaming both constructors with it, and updating the two factory overloads so they return the renamed type. The `UnitBase` override and the constructor bodies stay as they are, so behaviour doesn't change.

The risk is a name clash. Another `Intensity` type may already exist in `Converters` or in a namespace imported alongside it, and I need to check that before relying on the short name. Any other references to `Intensity2`, such as casts, type checks or tests, probably need the same update. A test should create a value through the intensity base unit's `Create(double)` and assert that the result is a `Converters.Intensity` and holds the value passed in.